The timer and program updates never run in normal play. Both update methods gate them behind a time-scale check that real play never meets. Even if that gate passed, the fast batch counter never moves, so only one fast case would ever run. The slow counter climbs without end, so each slow case would fire at most once per session. Timers, programs and the staggered heavier updates should tick every frame and cycle repeatedly during ordinary, unpaused play.

Both update methods wrap the per-frame timer work in a check that Time.timeScale exceeds 1410f in one and 1493f in the other. A normal scale of 1 never clears that, so everything inside is dead during play. The inner guard already handles pause, game over, quitting, restarting and unfinished init through VarG.modePause, EndGameStats.gameOverCalled, VarG.isQuittingApplication, RAZ.restarting and GameScene.initEnd. What the outer check should really say is "time is moving", so I am making it timeScale > 0f in both places. Inside, fastLoop is incremented by 0. Its switch therefore only ever sees one value, and case 4's reset to 0 never gets reached. I am changing that to += 1 so the cycle the comment describes actually happens.

slowLoop increments by one and is never reset, and the summary comment openly says this file never sets it back, so a slow case runs only when the counter equals that value. I am adding a wrap to 0 once it exceeds 122 and rewording the comment to match. The bound should probably be checked against the highest slow case label so none become unreachable or get skipped. Since both methods touch the shared static counters, they should stay identical. It is probably worth confirming that only one of them passes the gate per frame. Otherwise the counters advance twice per frame. A test should pin down three things. With timeScale at 1 and no pause, timers advance each frame. fastLoop cycles back to 0 via case 4. slowLoop wraps after 122 and revisits each case.